Two game tests are unreliable. The drain-while-closed test starts at level 1, where the potion's points cause a level-up whose screen hides the need bars while they fade. The gift-chest video test can inherit a purchased state from earlier tests. Both should test only their own behaviour.

NeedsDrainWhileClosedAndTheEmptyBarsTurnRed builds its game with Closed(1) and then checks that the empty bars turn red. At level 1 the potion's 20 points are enough for a level-up, and that screen covers the bars partway through their fade. So the test depends on the level curve, not on the drain. I don't want to change the game or suppress the level-up screen. Instead I start the test at level 2 through the extra saved value Closed accepts, ("TrenutniLevel", 2), so the 20 points stay below the threshold. A short comment will say why the level is set. The test still reads the animator on PranjeZubaDugme for treperiDugme. Since the host wiring for that button is going away, I still need to check that the button and its script are set up elsewhere.

TheGiftChestVideoPaysCoinsAndHidesAfterTwo already resets DnevnaSoba.brojOdgledanihVidea to 0. It does not reset the static Komunikacija.kupljeno, which another test may leave set to true. A purchase probably changes how the chest or the video behaves, so I set kupljeno to false before TestGame.Main(). That way the test always covers the unpurchased path: coins are paid and the chest hides after two videos.